The VRWH dashboard's filter drop-downs should label their "show all" row in the user's current language, Thai or English. The language setting is now held as an object with the active language inside it, so the dashboard's checks need to read that value.

The dashboard builds a "show all" row for the item status list and for the description list. It picks the caption with a Select Case on W_Module.WV_Language against enmLanguage.Thai and enmLanguage.English. Any other language leaves the caption empty. WV_Language now seems to be an object rather than the enum value itself, so comparing it directly to enmLanguage members is wrong. That probably either fails to compile or never matches, which leaves the captions blank. The fix is to switch on WV_Language.Current_Language. I don't want a conversion or a second global kept in step, because reading the property keeps one source of truth. The current fall-through for other languages (an empty caption) stays as it is.

The other partial file of frmVRWH_DashBoard has the same pattern when it chooses DisplayMember for cboReference and cboOther1, so it needs the same edit. Any other uses of WV_Language across the project still need a look. A test should set the current language to Thai and then to English and check that each filter's first row gets the matching caption.